The TCP session tests only check that a disconnect from the till server shows up in its message log. They never check that a connect is reported, so a missing connect message would go unnoticed. The tests should confirm that both the connect and the disconnect of a client appear in the server's messages. They should also not depend on test order, because other tests leave the shared kitchen display closed. The record-building helper is also duplicated with the ticket decoding tests and should not be.

The test fixture's TillServer wires the server's Status and OnDisconnect events into OnStatus, which collects text into Messages. OnConnect is not subscribed, so the test named DisconnectEndsTheSession can only assert "Disconnect: 127.0.0.1". I want it to check both ends of a session. That means subscribing OnConnect to the same OnStatus handler and renaming the test to ConnectAndDisconnectAreReported. The test should then assert that Messages starts with "Connect: 127.0.0.1" and still contains the disconnect line. StartsWith pins the order, so connect has to be the first thing logged for the session. Whether OnConnect's signature fits OnStatus still needs a look, though it probably matches OnDisconnect's.

There is also an ordering problem. The kitchen display is one per process, and other tests close it. If m_objQSR still holds an IPAddress from an earlier test, the first packet here probably skips re-initialising the display. Clearing m_objQSR.IPAddress in the test class constructor makes each test's first packet init it again, whatever ran before. A comment should explain that, because it looks arbitrary otherwise.

Record duplicates TicketDecodingTests.Fields line for line. Making Fields Friend and having Record join its result with US removes the copy without changing what Record produces. In the same vein, StartTests.WaitFor becomes Friend so other tests can reuse the polling loop instead of hand-rolling it.